The configuration model can't express what the controller now needs. Features are kept as loose JSON objects, and the settings have no list of market areas. They also have no update-check source and no application id for downloads. Without these, users cannot pick a market area and the update check has nothing to read. Typed features and these settings are wanted, read from the served configuration.

Right now the configuration data holds FeaturesList as a List of JObject, so every reader picks fields out by hand. ConfigSettings covers the support, telemetry, help URL and default language values but nothing about market areas or updates. The general settings manager is moving to persisted settings with a chosen market area. It falls back to the first configured area, or a synthetic "ALL" area when the configuration lists none. It needs a typed list of areas from the configuration, each with an Id such as "FIN" or "ALL" and a Name. I'll add a small MarketArea class and the MarketAreas list, defaulting to empty so missing JSON leaves no null.

I'm switching FeaturesList to FeatureData, since the tests set ActiveFeature as a FeatureData and the feature manager probably reads that type anyway. The doc comment saying each feature is read "as the type a caller asks for" may need rewording. Callers that used JObject accessors still need a look. I'll also add UpdateableProductCheck and ApplicationIdForDownload as plain strings for the update and download paths. A test should check that the served config.json's MarketAreas deserialize with both entries. It should also check that an absent list falls back to "ALL".